The indexer getter on the generic IImmutableList<T> wrapper is bound to the wrong native method on the closed class. Indexing such a list can therefore call something other than get_Item. It should resolve to the closed class's real native get_Item, and a test should guard this.

The static initializer of IImmutableList<T> first builds the closed native class pointer through MakeGenericType. It then looks up NativeMethodInfoPtr_get_Item_Public_Abstract_Virtual_New_get_T_Int32_0 with GetIl2CppMethodByToken on that class. The token it passes, 0x60002D1, is wrong: it does not identify the get_Item getter, so the field holds a pointer to some other method. The fix is to pass the correct token, 0x60002D3. The lookup order stays as it is, because the class pointer has to be set before the token lookup runs.

Looking the method up by name is another option, but the generated code consistently resolves methods by token, and I am keeping that. The existing test already checks the closed type in Part002And003Tests. I will extend it to read the private static field via reflection with NonPublic and Static binding flags, and assert that its value equals the Ptr of the single method named get_Item in closed.Methods. That pins the binding to the actual native method rather than to a hard-coded number.